When one received frame fails to decode (an unknown packet id or a read error), every frame after it in the same receive is held back instead of delivered. A later packet, such as a food removal, then arrives late or out of step. Good frames should keep flowing past a bad one. Separately, clearing queued packets on reset should not race with the receive thread.

The frame reader copies the whole frame out of InputBuffer with InputBuffer.get, then returns whatever ProcessPacketBuffer returns. ProcessPacketBuffer logs an unknown id or a read error and returns false, and its doc comment says false ends the caller's parse loop. So the bad frame's bytes are already consumed, yet the loop stops, and the valid frames queued behind it probably wait for the next receive. I could make the caller keep looping on false, but false from the reader most likely also means "not enough bytes yet". Keeping that meaning and returning true once a frame is consumed, decoded or not, is cleaner. The bad frame is simply dropped, and I update the doc comment to say so.

The reset path clears in_packets without a lock, while addInPacket and ProcessPackets lock it. It can run on callback threads, so I wrap the Clear in the same lock. A test should hand the game's NetworkManager a food create followed by a remove for the same id, the way the receive thread does. It should then assert that the food never shows up.